Several scene builders each wire up the chocolate picker and the decoration view's five scroll bars and tabs by hand. This one numbers its chocolate buttons from 1 with a different lock argument, so its button names and which chocolate is locked differ from the other scenes, and tests have to know which scene they are in. All scenes should build these parts the same way, with the same names, indices and lock, so they cannot drift apart again.

Here the chocolate loop runs i from 1 to 3, calls Choice with i and a lock argument of 3, and sets chocolateIndex to i. The other builders run i from 0 to 2 with a lock argument of 2 and set chocolateIndex to i + 1. So the chocolateIndex values are the same, but the child names and probably which button is locked are shifted in this scene. The decoration bars and their five tab hookups are also copied almost word for word across files. I will move both into shared helpers in the common builder file: one that builds the three chocolates in the 0-based form, and one that builds the five bars, ties each to the view and a DecorateType, taps its tab, and returns the scroll transforms.

Returning the scrolls lets the scene that hides its bars wrap the call in Hide, while this scene keeps them visible as it does now. The helper gets the DecorateType by casting the loop index. That only works if the enum's values follow sprinkles, candies, fruits, syrup, spoon from zero, so I need to check the enum before relying on it. An explicit table would avoid that dependency, but it repeats what the enum already orders.

Because the child names shift down by one in this scene, the test that clicks "chocolate2" to pick the second chocolate has to click "chocolate1" now. A test should check that each chocolate's name matches its chocolateIndex minus one and that the third is locked.